The private helper in CoordAltCommon.Utils that measures the digits of a number on either side of its decimal point is misspelled "countLengthDevidedPoint". Please correct the spelling so the name reads properly and the code is easier to search and maintain. Behaviour must not change.

In this utility, the range-formatting code multiplies min and max by 100. It then calls countLengthDevidedPoint on minData, on maxData and on their midpoint. That helper is private static and returns a Tuple<int, int>. It works from the string form of Math.Abs(value) and finds the index of the '.'. The result drives the digit selection, for example the hvValue.Item1 < 3 check. The only problem is the misspelling "Devided". I am renaming it to countLengthDividedPoint and leaving its signature and body alone. This fits a broader naming cleanup in the project, such as SecondToRad becoming SecondToDegree and vague locals like vv getting clearer names.

Because the method is private, the only callers to update are the three call sites in this file. Being private, it cannot be referenced from outside its class, and reflection use is unlikely for a private helper. I am keeping the lowerCamel style so the rename stays minimal and does not also turn into a casing change. No logic changes, so any existing tests of the formatting output for representative min/max ranges should keep passing unchanged. That is what a test should pin down.